The WrappedLibraryWPF controls cannot be built or used where WPF does not run, such as under Mono. DisplayCriteria derives from UserControl and builds StackPanels, TextBoxes, Labels and a Button, so anything that only wants its logic pulls in System.Windows. That logic is parsing a criteria layout and turning the entries' values into a SQL condition through GetValueSql. DisplayCriteria should become a plain class that works without WPF. InitializeUI, GetValueSql, Controller and the ExecuteRequested event should stay usable as they are, so the condition can still be built and checked in that environment.

Today DisplayCriteria is a UserControl. Its constructor wraps a StackPanel in a ScrollViewer. InitializeUI parses the layout XML and, for each entry element, creates a "from" TextBox and, when isrange is "true", a "to" TextBox. Both are prefilled from the values element's from and to attributes. It adds a labelled row for each entry and finally an Execute button whose Click raises ExecuteRequested. The entries are kept as Tuple<XElement, TextBox, TextBox>, and GetValueSql reads Item2.Text and Item3.Text, trimmed, to build the condition.

The trouble is that none of the SQL logic needs WPF. Only the visual tree does, and that tree is exactly what cannot run under Mono. The other controls in this namespace, Tiled_MessageListBox, LayoutDesigner and Workflow_Layout, are being reduced to plain classes the same way. DisplayCriteria should match them so the whole library compiles without System.Windows.

I'll drop the UserControl base, the panel, the constructor and the using directives for System.Windows and System.Windows.Controls. The entries become Tuple<XElement, string, string>: the from value and the to value, with to left null unless the entry is a range. That keeps the null check in GetValueSql meaningful, since it already treats a null Item3 as empty, so only the .Text accessors need to go.

I considered keeping some mutable holder per entry so values could still be edited after InitializeUI. Nothing in this class besides the TextBoxes ever changed them, though, and the sibling classes take the simplest data shape too. So plain strings are enough. The values from the layout are now the values that get turned into SQL. I'll update the summary to say it is a plain class here and that GetValueSql works from the entries' values.

ExecuteRequested stays as a public event, but nothing inside the class raises it any more, because the button was its only source. Callers that subscribe still compile. Whether anything else raises it, or whether a way to raise it is needed, still needs a look at the callers. Controller is still set in InitializeUI. The fallback logic is unchanged: a missing values element gives empty strings, and a missing from or to attribute falls back to empty. I'll put parentheses around the to expression so the range conditional binds the way it did before.

A test should pin these cases down:
- A numeric range entry with both values produces a condition on the fieldname.
- A non-range entry ignores any to attribute.
- Whitespace-only values are trimmed and the entry is skipped.
- An entry without a fieldname is skipped.
- A layout with no values yields an empty string.
- Several entries are joined with AND, as the existing comment describes.

The test should also confirm that calling InitializeUI twice clears the earlier entries.